The out-wine query view's Loaded handler is named SaveWineControl_Loaded, a name evidently copied from another view. The name misleads anyone reading or debugging the code. Handler names should match the control they belong to, and behaviour should not change.

In the constructor of the out-wine query control, Loaded is wired to a method called SaveWineControl_Loaded. That method casts DataContext to OutWineQueryControlViewModel and calls SetView(this). The KeyUp handler is already named OutWineQueryControl_KeyUp. The Loaded handler's name points at the save-wine view, probably a leftover from copying that view. The same kind of mismatch appears in the out-wine control, the give-away goods window, a print view's data grid handler, and the save-wine view model's PropertyChanged handler, so I am fixing them together.

I rename the method to OutWineQueryControl_Loaded and update the single subscription in the constructor. This keeps it in line with the KeyUp handler. The method is private and hooked up in code, so I don't expect other references. Still, I should check the XAML for any handler attribute that uses the old name. Behaviour stays the same, so there is nothing new for a test to cover beyond the project still building.